An operation's lines can only be reached in a generic way as an untyped list, so every caller has to cast each element to OperationDetail. Callers need a form they can iterate and index as operation details while still reading and changing the operation's own lines.

Today Operation declares DetailsBase as an abstract IList, and the generic operation overrides it by handing back its List<TDetail> directly. Code that only knows the base Operation therefore gets untyped objects and must cast each one to OperationDetail, both in foreach loops and on indexing. I want the base property to return a wrapper. It should still implement IList, so current IList users keep compiling, and it should also implement IReadOnlyList<OperationDetail>. That gives typed enumeration and a typed indexer. I am not exposing List<TDetail> through a covariant interface such as IReadOnlyList<OperationDetail>. That would lose mutation, and some callers probably add to or remove from the list through IList.

The wrapper has to delegate to the operation's own list and never copy it. Changes made through it must show up in Details, and Count must always be current. A new wrapper is created on every access. That costs little, but reference comparison between two DetailsBase reads no longer works, so any code doing that needs a look. The typed setter hands the value to List<TDetail> through its untyped IList indexer. Assigning a line of the wrong subclass still fails inside the inner list, just as before. Every other override of DetailsBase also has to change its return type.

Tests should check four things. Adding through DetailsBase appears in Details. Typed enumeration yields the same elements in the same order. The indexer returns the same instance. Count tracks changes made directly to Details.